The visualization-mode code no longer agrees on the names of the `VisualMode` members. The dialog that lists the style cards and picks each card's SVG icon refers to the infographic mode as `InfoGraphic`. Other places use `Infographic`, `KeyTakeawayHierarchy` or `FourPanelComic` for modes the rest of the code calls something else. Speaker-diarization modes have the same drift. As a result the project does not build cleanly.

Every reference should use the enum's current member names. The infographic card should still show its usual label and colour and load the same icon as before.

In this dialog, the card list builds one card per `VisualMode`. Each card passes the mode to `MakeCard` and to `VisualModeExtensions.GetDisplayName`. A separate `mode switch` maps each mode to an SVG base name such as "key_card" or "info_graphic". The infographic entries refer to `VisualMode.InfoGraphic` in both places. The display-name switch in `VisualModeExtensions` used `Infographic` instead, along with `KeyTakeawayHierarchy` and `FourPanelComic`. So the enum is being referenced under several spellings, and at most one of them can match the real member.

The settled names are `KeyCard`, `InfoGraph` and `Comic`. `KeyCard` is already used here and in the service-layer suffix switch. I am moving everything onto these names rather than adding alias members to the enum. Aliases would keep the inconsistency alive and make the switches ambiguous to read. In this file, only the enum reference changes in the two infographic spots. The SVG base name stays "info_graphic", so the existing icon asset keeps resolving. The localized string `Infographic_` and the colour "#eef2ff" are untouched. The service switch that appends "_info_graphic" keeps its suffix for the same reason, so nothing keyed on those strings should break.

The same cleanup covers the speaker-diarization label and description switches. There `Voice` becomes `Voiceprint` and `MicrophoneAndVoice` becomes `Combined`, with the same localized strings as before. I still need to search the whole project for any remaining `InfoGraphic`, `Infographic`, `KeyTakeawayHierarchy`, `FourPanelComic`, `Voice` or `MicrophoneAndVoice` references. I also need to check anything that persists these modes by name, such as saved settings. Renaming members would change what string serialization reads and writes, so that needs a look.

A test should check, for every `VisualMode`, the display name returned by `GetDisplayName` and the SVG or suffix name the mode maps to. In particular, `InfoGraph` must yield the infographic label and "info_graphic". Diarization modes should map to their expected labels, and unknown values should fall back to `Visualize_` or `Off_`.